The private field that holds this HTTP client's connection group name is misspelled as "connectionGrup". It makes the code harder to read and search, and it doesn't match the log text "new connectionGroup" or the ConnectionGroupName property it feeds. Rename it to the correct spelling, with no change in behaviour.

The field is set to a new GUID string when the instance is created. It is assigned to httpWebRequest.ConnectionGroupName for every request so this instance's pooled connections stay apart from other instances. In the error-handling path it gets a fresh GUID, after logging "new connectionGroup", so later requests open new connections after a timeout. The only problem is the name: "connectionGrup" is a typo, and it clashes with both the log message and the property it feeds.

I'll rename the field to connectionGroup and update its two other uses: the request setup that assigns ConnectionGroupName and the reset in the catch path. The field is private, so nothing outside this class should depend on the name, though a quick search of the project for any reflection or string use of it is worth doing. Behaviour stays exactly the same: same GUID creation, same reset point, same logging. No new test is needed, but existing tests should still compile and pass, confirming that requests still get a connection group and that it changes after the reset.